Educators sometimes fail to show up for a lesson, and sometimes show up twice. The schedule check runs about once a minute, but the interval drifts, so a lesson's start minute can be missed or matched twice. A room id in the timetable that matches no scene object also breaks things: an educator appears with no path and the schedule checks stop. On top of that, the spawned educator's path starts at a different spawn point from where it appeared. I want exactly one educator per lesson start, starting its walk from where it spawned, and a bad room id should not break the rest of the schedule.

Right now the coroutine loops forever. On each pass it walks every room in `roomToDate` and every start time for that room. For each one it reads the clock again, takes the first five characters of `DateTime.Now.TimeOfDay.ToString()` as "HH:mm", and compares that with the time string. Then it waits a fixed `WaitForSeconds(60f)`. Because that sleep doesn't line up with minute boundaries, the check can slide past a minute entirely or land in the same minute twice. A skipped minute means no educator; a doubled minute means two.

I'll read the minute once at the top of each pass into a local, so every comparison in that pass sees the same value. At the end of the pass I store it in a new field, `lastCheckedMinute`. A match only spawns when the minute differs from the last one checked. After that, instead of a flat 60 seconds, I wait out the rest of the current minute: 60 minus the seconds-of-day modulo 60. That wakes the loop at the start of the next minute, so no start minute is skipped. The guard covers waking early and landing in the same minute again. I'm keeping the guard alongside the aligned wait rather than relying on alignment alone, because the remaining wait can be tiny near a boundary. The guard is only updated after the whole pass, so two rooms sharing a start time both still spawn. It starts as null, so the first pass isn't blocked.

In `SpawnEducator`, `GameObject.Find(roomname)` runs after `Instantiate`. If the room is missing, `.GetComponent` on null throws. That leaves an educator with no path, and since the throw happens inside the coroutine it probably ends the loop. I'll look up the room first and return early if it's missing, so nothing is instantiated and the loop carries on. The path currently starts from a second `returnRandomSpawnPoint()` call, which can differ from where the actor was placed. I'll pass `spawnPoint` itself. The comments need updating to match.

Tests should check four things. A matching minute spawns exactly once, even if the loop wakes twice in that minute. An unknown room id instantiates nothing and throws nothing. The path handed to `GiveEducatorPosition` begins at the same spawn point used for instantiation. And two rooms with the same start time each get an educator.